The waypoint drawing code still casts each element of colWaypoints to Waypoint, a leftover from untyped collections. The casts are now redundant and clutter the loops. The drawing should read cleanly with no change in behaviour, in line with the same cleanup being done in other files.

Two drawing loops index into colWaypoints and cast the result with (Waypoint) before reading x and y. One loop starts at _movingTowardWaypoint and the other starts at 0. Both map each waypoint into destRect using hScroll, vScroll and the destRect/srcRect ratio. The cast only makes sense if colWaypoints is an untyped collection. Another file already indexes currentUnit.colWaypoints[wayIndex - 1] and reads .x from it without a cast, so it is probably a typed List of Waypoint by now, and the cast does nothing. I still need to confirm that declaration, because dropping the cast from an ArrayList would not compile.

I'm removing only the cast. The loop bounds, the assignment to wptTmp and the coordinate math stay exactly as they are, so rendering cannot change. The other files are getting the same treatment: Point casts on colCoords, Unit and Line casts, and redundant numeric casts. No new test is needed. The build passing and the waypoints drawing in the same places is enough.